When one object enters or leaves a light area, its tint shows up on every other object that shares the same material, because the color is written onto the shared material asset. Each object should take on its area's light color on its own, without affecting other objects that use the same material.

Right now SetAreaLight and the matching reset path loop over each renderer's sharedMaterials, and for every material that has _LColor they call SetColor on the shared material. That changes the material asset for everything that references it, which is exactly what the summary comment admits. Switching to renderer.materials would isolate the tint, but it instantiates a material copy per renderer, breaks batching and leaks instances unless they are destroyed. A MaterialPropertyBlock keeps the shared material intact and overrides _LColor per renderer, so I'll use that.

A property block set without a material index applies to the whole renderer, not to one material slot. So once any slot reports HasProperty("_LColor"), I set the block once and break out of the inner loop instead of repeating it for each slot. I fetch the existing block first with GetPropertyBlock so other per-renderer overrides are kept. Shaders that declare _LColor but ignore per-instance values still need a check. I'll also update the doc comment. A test should confirm that two objects sharing one material end up with different _LColor values and that the shared material's own color is unchanged.